The fields and methods of CertificateKey have short names that say nothing: wv, e, bsc, bsb, bse, bsf, K, S and a. Anyone reading the SSH key-exchange code, the TLS group selection or the key import and export paths has to guess whether a value is a curve identifier, a point coordinate or a private scalar. The members should have descriptive names so this elliptic-curve and Edwards-curve key handling can be read and reviewed safely. Behaviour and outputs must not change.

In this file, CertificateKey carries the curve for the ECDH and Ed key paths. In both shared-secret branches guarded by KeyExchangeAlgorithms.N, I build a peer key from lbp.wv and serverEcdhPublic. When I send the client's public value, I pick lbp.K(false) for NIST curves and lbp.bse for the two curve25519 names. When I choose the signature hash or the ssh-ed25519 name for the host key, I switch on .wv. Nothing in the names tells me that wv is the curve id, that K(false) encodes the uncompressed public point, or that bse is the raw Edwards public key. I infer those meanings from how the members are used in other places: coordinates are sized with S(), and EdDsaKey takes bse and bsf.

The fix is a pure rename on CertificateKey: wv becomes curveId, e and bsc become publicX and publicY, bsb becomes privateScalar, bse and bsf become rawPublicKey and rawPrivateKey, K becomes EncodePublicPoint, S becomes GetCoordinateSize, and a becomes FitToSize. A wrapper or accessor layer would leave the old opaque names alive, and a full rename is cleaner. Because it is a rename, every caller has to move together. That covers the TLS curve mapping through MapCurveToAlgorithm, the signature-scheme matching, the PuTTY and OpenSSH key conversion, and the public-key blob writers. The PemRegex and SshRegex callers also switch from K to Match on the same pass. The build catches any caller I miss.

Nothing should behave differently. The curve25519 and ECDH branch choice is unchanged, and the curve-id switch cases keep their values. Tests should pin down byte-identical output for ECDH and curve25519 client public values and shared secrets. They should also confirm that exported ecdsa and ed25519 public blobs and the chosen hash and host-key names are the same as before.